The oscilloscope driver builds some SCPI commands straight from enum member names. The probe-head termination command, for example, sends the termination type's name as the keyword. Names like `TevenInternal` are not keywords the instrument accepts, so those commands are wrong. Enum member names used this way should match the instrument's command syntax. The probe-amplifier and termination code must keep compiling and behaving the same against those names.

Right now the termination setter adds a voltage argument only when the type is `TevenInternal`. It concatenates the enum value straight into the `:PROBe:HEAD:VTERm` command, so the instrument receives the C# member name as its SCPI token. The comment already says member names must match the instrument's keywords, and `TevenInternal` does not. The math-function code elsewhere works the same way through `operation.ToString()`, with descriptive names such as `MAGNIFY` or `FFTMAGNITUDE`. I could add a lookup table from member to keyword. But the termination and single-operand math code rely on the name-as-token convention, so I'd rather rename the members to the keywords: `INT` for internal termination, and `SUBT`, `FFTM`, `MAGN` and so on for math. Then every string-built command stays correct without a second mapping to maintain.

The probe-amplifier ID mapping moves to `No_Probe` and `User_Defined_Probe` to follow the renamed enum. Its default branch stays `Unknown` for any unlisted, empty or whitespace-padded reply. The `PluginInterfaces` using appears unneeded now, but I still need to confirm that. Every other reference to the old member names has to be updated. Tests should pin that `INT` sends `type,voltage` and the other types send no voltage. They should also check each probe ID string maps to the right member, with unlisted input giving `Unknown`.